Claiming offline earnings with gems reports success even when the player lacks the gems. The offline-earning window then acts as though the claim worked, when the player should be sent to the gem shop to buy more. A failed gem payment should be reported as a failure so the UI can react to it.

Right now GetOfflineEarning, in its Gems case, pays with OffLineEarningGemsPrice and runs OfflineEarning(3) only if the payment goes through. It returns true either way, and the doc comment even states this. A caller cannot tell a real x3 claim from a failed one. The fix is to return true only inside the successful-payment branch and otherwise break out to the existing return false at the end of the switch. That matches how the method already reports failure elsewhere, so no new signal is needed. I'll also trim the doc comment so it just says gems pay x3.

The unit test that sets OfflineEarned to 10 with no gems left now has to expect false, and OfflineEarned should still be 10 afterwards. The window's Gems button handler probably depends on the return value to open the gem shop, and I still need to check that. For the UI test, I'll set gems to zero, click Gems, and check that the current page becomes Page.GemShop and the window closes. Gold should stay in range 100 to 110, showing no x3 payout happened. Then I'll reopen the offline-earning page so the rest of the test runs as before.